Looking up a scene object by name does its own walk over the object tree instead of using the engine's existing scene enumeration. The two can drift apart, so a named lookup might not see the same objects as the rest of the engine. Find should search exactly what the engine considers the scene.

Right now `Scene.Find` snapshots `Engine.roots` with `ToList`, expands each root through a private recursive `All` helper, and returns the first object whose name matches the trimmed input. If nothing matches, it throws an `ArgumentException`. `All` duplicates tree-walking that the engine already offers through `Engine.Scene()`. Keeping two traversals risks them disagreeing about which objects are in the scene. So I'll make `Find` search `Engine.Scene()` and delete `All`. The quote trimming and the exception message stay as they are.

A few things in `Engine.Scene()` still need a look. The doc comment promises objects "active or not", so it has to yield inactive objects too. If it walks in a different order, `FirstOrDefault` may return a different object when several share a name. I also need to know whether it snapshots the roots the way `ToList` did.

Tests should cover:
- a nested inactive child is found;
- a quoted name resolves;
- an unknown name still throws.